Jumping and diagonal movement misbehave. Pressing jump in mid-air launches the player again, so they can climb indefinitely. In multiplayer, pressing jump also pushes the other player's copy upward, though it should move only when its owner moves it. Moving forward-right is twice as fast as the other three diagonals. The backward-left animation flag can get stuck or clear at the wrong moment. Jumping should work only from the ground and only for the local player, and all four diagonals should move at the same speed.

Update starts the Jump coroutine by name whenever the jump key goes down, with no ground check. Jump sets the rigidbody's vertical velocity to jumpSpeed.y and keeps the horizontal part. The comment there even says pressing jump in the air works too. So repeated presses keep lifting the player. The movement branches already return early with `isMultijoueur && !PV.IsMine`, so remote copies don't walk. Jump has no such guard, and a remote copy that runs the coroutine gets the same velocity and leaves the ground.

I'll gate the coroutine start in Update on a grounded check, which blocks air jumps at the source. Inside Jump, I'll write the velocity only when the game isn't multiplayer or the view is ours, matching the ownership test the movement code uses. The forward-right branch translates by full runSpeed on both axes. The other diagonals use runSpeed/2, so I'll make this one match. In the reset block, the backward-left flag is cleared with `isRunning && IsRunningLeft`, but its sibling uses `isRunningBack`. That is a copy slip, and I'll use isRunningBack there as well.

The tests should pin down a few things. A second press of space while more than a unit up must not launch the player again; their height should stay under about 1.4 and then settle back to 0. In multiplayer, moving forward while pressing space must leave the remote Knight exactly where it was. I'll also check that the grounded test counts a player resting on the floor as grounded. Otherwise no jump would fire at all.